Sharing to Facebook, Twitter or Instagram more than once in a session fires the share callback several times and leaves stale handlers attached to the plugin events. When Facebook posting fails at its earlier stage, the post handler stays subscribed. When Twitter init or auth fails, or auth is skipped because the user is already authed, the later-stage handlers are never detached. Instagram's posting handler is never removed at all. Each share should run exactly one set of handlers and report exactly one result. No leftover subscriptions should pile up across repeated shares.

Right now each share flow attaches lambdas to the static or singleton events (SPFacebook.OnPostingCompleteAction, SPTwitter.Instance's init/auth/post actions, SPInstagram.OnPostingCompleteAction). Each Facebook and Twitter handler removes itself only when it runs. The trouble is the stages that never run. In the Facebook failure branch, fbPostResult is never fired, so it stays attached. Twitter chains init into auth into post. If init fails, or if IsAuthed lets us skip auth, twitterAuthResult and possibly twitterPostResult never fire and never unsubscribe. Instagram subscribes an anonymous lambda with no way to remove it, which the existing comment itself admits. On the next share these stale handlers fire along with the fresh ones, so CallShareCallback runs more than once.

The fix is to have every branch that ends a flow early also unsubscribe the stages it skips. For Twitter that means declaring twitterAuthResult and twitterPostResult up front, next to twitterInitResult. The init lambda captures those variables, so the declarations must come before the init lambda is built. The auth and post lambdas are then assigned to those same variables. Because the capture is by variable, the init lambda sees the assigned delegates when it runs later. Instagram gets the same named self-removing pattern the other flows use. I'm keeping the subscribe-everything-up-front chain rather than subscribing each stage lazily from the previous one. The comment documents that design, and lazy subscribing would be a larger restructuring. Removing a delegate that was already removed is a harmless no-op, so a double unsubscribe does no damage.

Tests should run a share that fails at init (or is already authed), then share again, and assert the callback fires exactly once for each share. The Instagram test is two consecutive shares with one callback each. The Facebook test is the failure path followed by a successful post, with the post result delivered once.